The info icon cell in our grid misplaces icons in some cases. When it works out where an icon sits for a row other than the cell's own, the icon comes from that row, but widths and offsets are summed over the cell's own icons, so the rectangle is wrong. Any icon without an image makes the calculation throw. Adding or removing icons on a cell that is not yet in a grid also throws. Icon rectangles should come from the row that was asked for, imageless icons should take only their spacing, and a detached cell should accept icon changes quietly.

Today GetIconRectangle picks `item` from the requested row's cell when rowIndex differs from this.RowIndex. It then measures total width, tallest height and the left offset by walking `this.items`, the cell's own collection. For another row, the layout therefore comes from the wrong icons. If the requested item is not in this cell's list, the method falls through to an empty Rectangle. The width loop and the offset loop both read i.Image.Width with no null check. Only the final return guards against a null Image, so one icon without an image throws before that return is reached.

My fix picks the collection once: `icons` is this.items, or c.Items for another row. Item lookup, the spacing count, the width/height loop and the offset loop all use `icons`. Handling the two cases in two branches would keep the mismatch possible, which is why I prefer one variable. In the sizing loop an imageless icon is skipped, but the spacing term (icons.Count - 1) * itemSpacing still counts it. In the offset loop it adds spacing plus zero. That matches the existing return, which already gives a 0×0 rectangle for such an icon. I still need to check whether the lines I skip between the two loops, which compute startLeft and top from width and sumHeight, depend on the cell's own list. I should also check that an empty collection, where the spacing term goes negative, is never asked about. The comment on the not-found return should now talk about the row's list.

The ItemAdded/ItemRemoved handlers call this.DataGridView.InvalidateCell with no check, so a cell filled before it joins a grid fails. A null check on DataGridView is the smallest correct fix. There is nothing to repaint, and the grid draws the cell when it is attached.

Tests should cover a rectangle asked for another row whose icon count and widths differ from the current cell. They should check that a row holding an imageless icon returns without error, with later icons shifted by spacing only. They should also add and remove items on a detached cell.